The project is gaining a set of system helpers (services, processes, common commands, system info) under Cysafen.Knight.Core.System. Once that namespace exists, the security code stops compiling wherever it spells out types such as System.Diagnostics.Process or System.ServiceProcess.ServiceController. The build must succeed with no change in behaviour.

Inside namespace Cysafen.Knight.Core.Security, OperPro and the later command helper build a Process as System.Diagnostics.Process. The W3SVC check builds a ServiceController as System.ServiceProcess.ServiceController. C# resolves the leading System outward through the enclosing namespaces. It reaches Cysafen.Knight.Core, finds the new System namespace there and stops, so it never looks for Diagnostics or ServiceProcess in the framework and the lookup fails.

I could rename the new namespace, but other code already imports Cysafen.Knight.Core.System, so the name probably stays. I could instead rely on using directives and write only Process, but that changes more text and could clash with other Process names. Prefixing global:: is the smallest fix and leaves no doubt. It changes nothing at runtime: the same cmd.exe launch, the same redirection, and the same try around ServiceName. ServiceHelper.ExistService and the IPsec cmd runner need the same treatment. Any other fully qualified System.* use inside a Cysafen.Knight.Core namespace still needs a look. The check is a clean build.